The logger test suite leaves global state behind and tests the same behaviour in several places. Some fixtures point `XDG_CONFIG_HOME` at a temporary folder and never restore it, so later tests in the same run can read or write configuration in a directory that has already been deleted. The 175/177 read and store checks sit in the emulation-layer tests while the model-level tests stay thin, and template round-trips are checked twice. I want each fixture to leave the environment as it found it, and each behaviour checked once, at the most useful level.

Right now the `ModelLoggerTest` setup creates a temporary directory with a `config` subfolder, changes the current directory, and sets `XDG_CONFIG_HOME` to that subfolder. The teardown restores the current directory and deletes the temp tree, but leaves `XDG_CONFIG_HOME` set. Any fixture that runs afterwards and resolves its configuration path through that variable gets pointed at a folder that no longer exists. `ProgrammConfigTest` does the same thing in its one-time setup and teardown. That makes results depend on test order. The fix is simple: read the old value before overwriting it, and set it back in teardown. `Environment.SetEnvironmentVariable` with a null value removes the variable, so a machine that had no `XDG_CONFIG_HOME` to begin with also ends up as it was.

The second problem is where the coverage sits. The HAL-level tests build an `ObberaLoggerEmulation175` directly, call read and store, and then deserialize the emulation file with `XmlSerializer` to inspect it. The model test goes through `ModelLogger` and checks far less. It covers the device name, the mode, the battery unit and the first channel's upper threshold. What users rely on is the model path, so I want the detailed expectations there and I'm dropping the HAL copies. On read, those expectations are the device ident "99999999", start condition Immediately, stop condition FixedPeriod, two channels with the second one inactive, a `CapacityPerChannel` of 48771 because only one channel is active, and no password protection. I'm also adding a check that `CanMeasurementNumber` is false, because the 175/177 does not count protocols.

For the store path, the model test already changes the name and a lower threshold. I'm adding a stop condition of AfterDate, a start one hour from now and a stop ten hours after the start. Then I assert that `EmulationInfo.Prog.StopCondition` becomes `tscDate` and that `NrOfReadings` is 601: ten hours at the 60-second interval is 600 readings, plus one for the start. Checking `EmulationInfo` in memory plus `File.Exists` is weaker than deserializing the file the way the HAL test did. I accept that, because it tests the conversion the model performs without tying the test to the file's XML layout. The conversion depends on the two dates being exactly ten hours apart. Deriving the stop date from `StartMeasureDate` rather than from `DateTime.Now` again keeps it exact.

The model-level template test stores a template, lists it for one device and not for another, reads `NrOfReadings` back, and removes it. The repository test checks the same cycle with more fields. I'm removing the model copy and narrowing the repository test to what the file round-trip actually risks losing: the `StartMeasureDate` and the channel's `ProbeType` list, read back through a fresh `Repository` on the same file. Plain scalar fields are unlikely to break on their own. I still need to confirm that listing, reading a missing name and removal are covered somewhere else in the repository tests. If they aren't, those assertions should move there instead of disappearing.

With the HAL tests gone, the `System.Xml.Serialization` using in that file is no longer needed. The trivial `DummyUnit` `ToString` test adds nothing over the equality test next to it, so I'm dropping it as well.

What the tests should pin down is clear. Each fixture restores `XDG_CONFIG_HOME`. The model read exposes the full 175/177 settings shape, including the capacity computed from the active channels. The model store translates a date-bounded stop into `tscDate` and 601 readings. The repository keeps dates and probe lists intact across a reload.